In the BRALABEX.Utils helpers, the methods that parse the XML log (ReadXML and ExecutionResult) and the method that reads the logging flag from the HPHCTest registry key open resources and never release them. The XML log file stays held open until garbage collection, which can get in the way of later writes or deletes, and registry handles pile up across calls. These resources should be released promptly on every exit path, with results unchanged.

Right now ReadXML and ExecutionResult each build an XmlTextReader over xmlLogFile, set XmlResolver to null, walk the document, and return a string or an int, without ever closing the reader. ExecutionResult has more than one return path, returning 0 or 1, and ReadXML returns the built description string, so any manual Close call would have to be repeated before every return and would still be skipped if parsing throws. The registry method opens a subkey under LocalMachine into regkeyHKLMMEGADIAG, reads the "Log" value, and returns true or false from several branches inside a try/catch. That key is never disposed either.

Wrapping each resource in a using block handles all of these at once: disposal runs on every return and on exceptions, so I don't have to add try/finally or a Close before each return. I keep the existing field assignment inside the using for the registry key so any other code that refers to regkeyHKLMMEGADIAG still compiles. I'll probably leave the inner lines at their current indentation so the change stays small. If OpenSubKey returns null, the GetValue call still throws and the existing catch still handles it; using tolerates a null resource. A test should confirm that after ReadXML or ExecutionResult returns, the log file can be opened for exclusive write, and that both the return values and the registry flag result stay the same.